When purchase orders are applied to stock, the check for whether a stock line has any orders does not always agree with the order lines that are actually added to it. A stock item should be changed exactly when at least one order line read in this run matches its id.

Right now k comes from Array.IndexOf over the whole store_ID array, but the quantities are summed by a loop over only the first i entries, comparing with VB's = operator. These are two different tests. IndexOf searches past i, so any leftover entries in store_ID beyond the ones read this run can make k positive. The stock line then goes down the "make changes" path even though nothing was added to q. IndexOf also uses plain equality, while = follows the file's Option Compare setting and treats Nothing as "". So the two can also disagree the other way, where the loop would match but k stays 0 and the orders are dropped.

I want one test, not two. I'll have the summing loop count its own matches into k and then branch on k > 0. That way the decision and the sum always agree. k's meaning changes from "1-based position of the first match" to "number of matching order lines". So I need to check that nothing below the branch uses k as an index. From the context it looks like split is only rewritten, but that needs a look. Tests should cover several order lines for one id being summed, an id with no matching lines among the first i leaving the stock line unchanged, and non-numeric quantities counting as 0.